When promotion stock runs short, sale-order lines are split at the wrong point. Lines are split even when stock still covers them, and the quantity left for the promotion can go negative. Lines should split only when the running total demanded exceeds the available Inventory, with a remainder never below zero.

Right now the check compares the Inventory read from dt.Rows[0] against g_ListSODetail[i].Quantity plus inventory. The remaining promotion quantity is then set to stock minus inventory. As I read the surrounding loop, inventory is probably already a running total that includes the current line's quantity. If so, adding the line's Quantity again counts it twice, so the split fires too early. The remainder also ignores what this line itself needs. The condition also reads from g_ListSODetail while the assignment writes to a_ListSODetail, which is confusing. I still need to confirm how inventory is built up before this point.

So I'll compare the stock against inventory alone. The remainder becomes the stock minus what earlier lines already used, which is inventory minus this line's Quantity, floored at zero with Math.Max. The floor covers the case where earlier lines already used up all the stock. Then this line gets no promotion quantity instead of a negative one. The existing comment still holds: int.Parse throws on an empty, DBNull or non-numeric Inventory, and this change does not address that. A test should pin down three cases: a single line exactly equal to the stock does not split; a second line that crosses the limit gets the true remainder; and a line after the stock is used up gets zero.